Across the codebase, casts that do nothing clutter the code. Examples are casting the result of a generic service lookup to the very type it already returns, or casting floats that are already floats. The request is to remove these casts so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In this helper, both places that fetch the translations loader call ContextFactory.GetService<TranslationsLoader>(scope) and then cast the result to TranslationsLoader. That appears to be the vehicle download path and the path that looks up an existing vehicle by BaseUniqueId. If GetService is generic in T and returns T, which the cast-free calls for DataContext and BitmapDownloader suggest, the cast is a no-op. It only adds noise and draws a redundant-cast warning. I still need to confirm that GetService<T> is declared to return T and not object, because if it returns object, dropping the cast breaks the build.

The same cleanup runs elsewhere. The generic DecryptEntity and JsonConvert.DeserializeObject results lose casts to their own types. Convert.ToSingle loses a cast to float. The JobAction comparison drops its int casts and compares the enum values directly, which still needs a check that the query translates the same way. None of this touches logic, so a build with the analyzer clean plus the existing tests is enough. At most, one test could confirm that the translations loader still resolves from a scope.